Request classes deriving from the shared command bases each name their hooks differently: CreateRequest, BuildRequest and GetOperationRequest; ProcessResponse, OnResponse and ParseResponse; OperationCode as property or method. I want one consistent set of hook names across all requests so they are easier to read and maintain.

In SessionResetRequest, GetOperationCode returns 40. CreateRequest builds an OperationRequest carrying that code, and ProcessResponse resets the session cache before calling the base. First it nulls SessionCache.currentClan. Then it swaps in a fresh itemsByKey dictionary rather than clearing the old one, so anyone still holding the old dictionary keeps its contents. Across the request classes the hooks carry different names and even different visibilities. That fragmentation probably reflects base classes that need aligning: ServiceCommandBase and QuitOnErrorCommand should expose one build hook and one response hook.

Here I rename CreateRequest to CreateOperationRequest and ProcessResponse to HandleResponse, and I update the base call to match. The cache reset and its ordering stay exactly as they are, so callbacks still see empty clan data. Every other subclass needs the same treatment, and HandleResponse becomes public everywhere. That includes renaming error hooks, such as OnError to FailWith in ClearSessionRequest, which stays protected. A compile is the main check. A test could pin down that after HandleResponse currentClan is null and itemsByKey is a new instance.